The "Cuentas" menu entry and its authorized-accounts grid are being dropped from the transfers screen. The class in GeneradorPO.Vista still keeps and stores a reference to that grid. The reference should go, so nothing points at a grid the UI no longer has.

The class in GeneradorPO.Vista holds several DataGridView references: dataGridViewPadrones, dataGridViewOrdenes, dataGridViewComprobantes and dataGridViewAutorizados, plus dataSetPrincipal and suma. The constructor copies dataGridViewAutorizados into its field alongside the others. The form designer is losing cuentasToolStripMenuItem, whose Click was wired to button1_Click. That handler probably led to the authorized-accounts grid, so this class should stop holding a reference to it.

I am only taking out the field and the assignment, and leaving the other grids and dataSetPrincipal untouched. The constructor parameter that fed the assignment, and the callers that pass it, still need a look. If the parameter stays, it is a dead argument. If it goes, every construction site has to change with it. Any remaining use of dataGridViewAutorizados elsewhere in this class would break the build, so I will search for it. There is not much logic to unit test here. A build plus opening the form and checking that the other grids still fill is the check that matters.